Callers that ask the OCR remote-process pool for a free process can block forever. If they ask before the processes are started, after the pool is stopped, or when every process failed to start, they wait on the lock and nothing ever wakes them. The queue of available processes is also changed without the pool's lock while processes are started and stopped, so concurrent callers can see it half-updated. The pool should hand out processes safely under concurrency and tell a waiting caller promptly when none are coming.

Today the acquire path takes m_lock and loops on Monitor.Wait while m_oAvailProcesses.Count is zero. The start routine, though, enqueues and dequeues m_oAvailProcesses and sets m_bProcessesStarted with no lock held. The stop routine clears the queue and resets the flag the same way. Neither one pulses the monitor. So a thread waiting in acquire depends on some later release to wake it. If the pool never filled, or has been torn down, that release never comes. The unlocked queue mutations also race with the locked dequeue in acquire.

I'll wrap each touch of m_oAvailProcesses and m_bProcessesStarted in start and stop in lock (m_lock), and call Monitor.PulseAll when the started flag changes. Then waiters re-check their condition. Inside the wait loop, before waiting, I return null when m_bProcessesStarted is false or m_oAllStartedProcesses is empty. A timed Wait would hide the hang, but callers would still spin on a dead pool. An exception is another option, but null fits the existing contract better. Callers of acquire probably need a look to confirm they handle null. I'll leave m_oAllStartedProcesses and m_oProcCount as they are, since acquire only reads the list's Count.

Edge cases: a caller waiting while stop runs should wake and get null. A caller that arrives before start should get null rather than hang. If every LoadEngine call throws, the list stays empty and a caller gets null. Tests should pin these down, plus a concurrent start with acquiring threads, checking that no process is handed out twice.